Several test classes repeat the same steps to open the new-label window. Each creates a NewLabelWindow, shows it, runs the UI dispatcher jobs and asserts that the DataContext is a CreateLabelViewModel. They also each repeat the cleanup loop that removes every LabelViewModel tab from the app afterwards. This covers the new-label tests, the print-view tests and the file tests. The copies can drift apart, and that would let one test leave tabs behind for the next. The open and cleanup should each live in one place so every test does them identically.

In the print-view tests for the PT3100 and carving series, each test builds a NewLabelWindow by hand and shows it. It then calls Dispatcher.UIThread.RunJobs and pulls the CreateLabelViewModel out of DataContext with Assert.IsType. In the finally block it copies app.TabItems.OfType<LabelViewModel>() to a list and calls AppViewModel.Remove on each. The new-label tests carry the same lines, and the file tests carry the same cleanup loop. Only the new-label tests keep a comment saying why the tabs are removed: so other tests find the editor as it was. That cleanup is what keeps the shared app state from leaking between tests, so it should not exist in several slightly editable copies.

I'll put two internal static helpers on NewLabelTests. ShowNewLabelWindow returns the window and the view model as a tuple, since callers need both: the window for NewLabelTests.Ok, and the label for setting PrinterSeriesVM. RemoveLabelTabs takes the AppViewModel and carries the explanatory comment as its summary. I'm putting them on NewLabelTests rather than a new shared base class or fixture because the tests already call NewLabelTests.Ok from other classes, so that is where they look. The file tests will need a using for norlenex.Tests.Labels.

Behaviour should not change. The helper still runs the dispatcher jobs before reading DataContext, and the type assertion still fails the test at the same point. The cleanup still snapshots the tabs with ToList before removing them, which matters because the collection is modified during the loop. The rest of each finally block stays in place around the call, such as restoring app.Settings.PrinterSeries or deleting the temp directory. The existing tests are the check that this holds.